The form code still uses throwaway local names such as `x` for the saved symbols column and `g` for the missing-projection command. These names hide what the values are and slow down anyone reading the symbols setup or the missing-.prj handling. They should get descriptive names, and behaviour must stay exactly as it is.

The options-loading path reads `Options.SymbolsOptions.SymbolsCode` into a local named `x`. It checks whether `library_symbols_list.Items` contains it and, if so, selects it. When the reopened file lacks that column, the list keeps whatever `initAttributes` left selected. In `OnMissingPRJDetected`, a `MissingProjectionDetected_cmd` built from the shp path, `_projectionsPath` and `_txts` is held in `g`, and the file is used only if `Evaluate()` returns true. I'm renaming these to `symbolsCode` and `command`. Both are method-local, so nothing outside these methods can depend on them, and none of the logic, conditions or ordering changes.

This file is one part of a wider naming cleanup. Other locals like `mass`, `cbid_1` and `colunm_name` elsewhere get the same treatment. A pure rename needs no new behavioural test. Existing tests should still pass: a saved column that exists gets reselected, a missing one leaves the current selection alone, and a false `Evaluate()` abandons the file.